TextRendererButton has a private ShowColor helper that does nothing except forward to SetLayerColor. It is an extra layer of indirection with no purpose. The hover handling and the HoverColor setter should apply colors directly, so there is less to read and maintain. The behavior should stay exactly the same.

Right now, three places call ShowColor with a Color: the HoverColor setter when the button is hovered, OnCursorEnter with hoverColor, and OnCursorExit with TextColor. ShowColor does nothing except call SetLayerColor, which is probably inherited from TextRenderer. The wrapper adds no logic, no clamping and no state, so it only hides what actually happens. I am inlining it by calling SetLayerColor at each of those sites and deleting the private method.

I could instead keep ShowColor as a hook for future hover effects. Nothing here needs one, though, and it would be easy to add back later. Because ShowColor is private, no other code can depend on it. Nothing else has to change. A test should check three things: entering sets the layer color to the hover color, exiting restores TextColor, and changing HoverColor while hovered updates the color right away.